Listings of domains, hosted databases, database users and backup jobs are not scoped to the signed-in user today. Any service that lists these rows without adding its own owner condition returns every tenant's data. A client should see only what it owns. A reseller should see its own rows and its clients' rows. A domain user should see the domains it has been granted access to. Admins, background jobs and startup seeding should keep seeing everything.

The context exposes DbSets such as Domains, HostedDatabases, HostedDatabaseUsers and BackupJobs with no scoping at all. Tenant isolation therefore depends on each service remembering to add an OwnerId/ResellerId condition, and the ones that list without one leak other tenants' rows. I want the scoping to sit in one place, so I'm adding global query filters in OnModelCreating. They read the current user through a pair of instance properties, ScopeAll and ScopeUserId, taken from _currentUser. EF Core evaluates properties on the context per query, so one compiled model still serves every user. I could patch each service instead, but that repeats the same mistake-prone condition everywhere.

ScopeAll is true when there is no current-user service, when the role is null or empty (seeding, tools, a background job's system context), or when the role is Admin. Domains also match on a DomainAccess grant, using the same rule ResourceOwnershipService applies. BackupJob has no reseller condition in this filter. Identity tables stay unfiltered. Code that checks ownership across tenants must call IgnoreQueryFilters or use raw SQL, so those call sites still need a review. A test should set up two clients under one reseller, a domain user with a grant, and an admin, then assert exactly which domains and databases each one lists.